The Nurse Notes (General) page renders nothing. No form is built, and the Next of Kin, Next of Kin Mobile, Family History, Patient Waiting Time and Respiration sections never reach the browser. Neither do the attended-date and visit controls. The counter's "hide assessment columns" setting and any startup script therefore have nothing to act on.

The page should produce a complete document: the title, its scripts, and one server form holding every section in reading order. Each named section must be reachable from page code so the counter setting can hide it, while all other values leave it showing.

The page class already has builders for the neurological checkboxes, the eye, motor and verbal dropdowns, txtGCS, chkLMPDate, div_changeNoted, div_DiabeticSelf and div_BreathSounds. Nothing calls them, though. There is no root builder for the form, nothing builds the document around it, and FrameworkInitialize is not overridden. The page object ends up with no children. Page_Load now calls HideColumns, and that probably works on section fields such as div_NextofKin. Those fields are declared in the partial class but never assigned, so the hide logic either finds nulls or hides nothing. RunScript calls ClientScript.RegisterStartupScript, which needs a server form on the page to place its output, and there isn't one.

I will give each hideable section its own builder. Each one creates an HtmlGenericControl div, assigns the matching field, sets its ID and the "bedshift_popup_lft DivisionBox" class, and adds the heading as a literal. The sections are div_NextofKin, div_NextofKinMob, div_FamilyHistory, Div_PatientWatingTime and div_respiration. ChkAttendeddate follows the existing checkbox pattern, with type "checkbox" and Value "0". lblvisit becomes a server label with the text " Visit".

A cheaper option would be to write these sections as plain literal HTML, the way the divTre block and the LMP label already are. I don't want that, because HideColumns could then only reach them by injecting script. Making them server controls lets the counter setting toggle Visible directly. divTre itself can stay a literal, since only its checkbox and label need server access.

form1 adds its children in document order. That order is divTre's markup with ChkAttendeddate and lblvisit inside it, then the five new sections, then the existing DiabeticSelf and BreathSounds builders, the LMP label and checkbox, and finally the neurological block. One point needs care. The divNeurological tag opens in a literal inside form1, and I rely on the last literal of div_changeNoted to close it. I still need to check that this closing div really sits there. If it doesn't, the markup is unbalanced and every later element nests wrongly. I will record this in a comment on the form builder. It also means the neurological panel cannot be hidden as a unit from the server. If HideColumns needs to hide it, it will have to go through div_changeNoted and the individual controls. __BuildControlTree wraps the form in a doctype, the "Nurse Notes (General)" title, and script tags for ../Scripts/jquery.min.js and ../Scripts/NurseNotesGeneral.js. Both script files probably still need a check that they exist. FrameworkInitialize calls the base method first and then builds the tree.

The field names and types in the partial class must match exactly, including the capital D and the spelling in Div_PatientWatingTime. The inherited page class must also line up with caredesk_nursenotesgeneral_aspx. Session_Start now seeds CACounterCode from app settings, and CASettingsDAL returns an empty table when the counter has no row. HideColumns therefore has to treat an empty table the same as a value other than "Y". That lives in the code-behind, and I will look at it there.

A test should request the page and check that form1 exists and contains the sections in the stated order. After initialisation every section field must be non-null. With the counter setting at exactly "Y", the assessment sections should be absent from the output. With any other value, or with no settings row, the page should render unchanged. The divNeurological markup should come out balanced. A script registered through RunScript should appear inside the form, and registering the same script twice should emit it only once.